The hood and trunk controls only work while the player sits in a vehicle as a passenger. Once the player steps out, they can no longer open or close the hood or trunk of the car they just left. That should work on foot too. Leaving the vehicle must still unfasten the seatbelt.

Right now DrivingFeaturesOnTick only enters its main branch when IsInVehicle() is true. Inside it, the driver-only features run, and the hood/trunk handling runs otherwise. The trailing else, which unfastens the belt, runs only on foot. So a player standing next to their car never reaches the hood/trunk code. I'll widen the outer condition to also accept a non-null LastVehicle. Then I'll guard the driver branch with IsInVehicle() as well, because CurrentVehicle is probably null on foot and its Driver access would throw.

The belt reset can't remain an else, since it would never run on foot with a last vehicle once the outer branch accepts one. It becomes its own check on !IsInVehicle(). The hood/trunk branch still needs a look: personVeh comes from CurrentVehicle, so on foot it must work from LastVehicle rather than dereferencing a null. Tests should cover several cases. On foot with a last vehicle, the hood and trunk toggle. Driver features stay off while on foot. The belt is off after exiting. A player on foot with no last vehicle causes no error.